Once the webcam feed is started, the camera device stays in use even after the feed's GameObject is hidden. This wastes battery and keeps the camera busy while nothing is shown. The camera should be held only while the feed is visible, and it should resume when the feed is shown again.

Right now `Start` checks `Application.HasUserAuthorization(UserAuthorization.WebCam)`. If that passes, it builds a `WebCamTexture` at 1920x1080 and picks the first device that is not front-facing, or the default one. It probably starts playback further down. The texture lives in a local variable, so nothing can reach it later. Disabling the GameObject therefore leaves the device running. If authorization is missing, a dialog opens instead and no texture exists.

I'll keep the texture in a field and tie the device to the component's enabled state. `OnDisable` stops it and `OnEnable` plays it again. Both need a null guard. On the first activation `OnEnable` runs before `Start`, so the texture doesn't exist yet, and it is never created when permission is denied. I'd rather stop than pause, because stopping actually releases the device. `OnDisable` also fires on destroy, which covers teardown. I should still check where the webcam object gets hidden and shown, so that it goes through SetActive and not some other path. A test should check two things. After disabling, `cam.isPlaying` is false and comes back true after re-enabling. With permission denied, toggling the object throws nothing.